The trace sink stress tests only cover a sink that reads every frame to the end. Nothing checks what a traced program does when the sink takes its connection and then drops it at once, as a sink does when it fails right after it starts listening. In that case the program should still finish normally, with exit code 0, and not hang or crash. I want a stress test for this case next to the existing one that counts delivered frames. Both should share the setup for starting the runs and for managing the listener.

Today Main_DeliversAllMessagesBeforeTheProcessEnds does everything inline. It starts the runs and loops until every process has exited and nothing is pending, or until 60 seconds pass. Inside the loop it polls listener.Pending(), sleeps 50 ms when nothing is waiting, and otherwise accepts the client and starts a reader task. That task reads the byte-order mark as a UInt32, then reads length-prefixed frames until EndOfStreamException, and counts them. It then asserts all exit codes are 0 (a run still alive counts as -100) and that runs * 21 frames arrived. The connection handling is tied to that one purpose, so I can't reuse it for a sink that behaves differently.

I'll pull the body out into a static RunStress(runs, serve) that returns the exit codes, with the same -100 for a run still going after a minute. The frame-counting test then passes its reader as serve and keeps both of its assertions. The new test, Main_EndsNormallyWhenTheSinkDropsTheConnection, passes a serve that only sets LingerState to (true, 0). When the using block disposes the client, the socket is then reset instead of closed gracefully, which is the harshest form of "the sink went away". It expects three zero exit codes.

Polling with a 50 ms sleep fails this new test's purpose. A connection can sit in the backlog while the program keeps writing, so the drop would not happen "right after listening". So accepting moves to a background task that blocks in AcceptTcpClient and hands each client to serve on its own task. Because the reader list is now filled from another thread, adds happen under a lock. The main loop only sleeps while processes run or a connection is pending. After it ends, I call listener.Stop() to break the blocking accept, which surfaces as a SocketException or ObjectDisposedException that the accept task swallows. Only after accepting.Wait() do I call Task.WaitAll on the readers, so the list can't change under me. Connections accepted before Stop are still served, and the existing cleanup of leftover sink processes stays as it is.

On the program side, a dropped connection probably exposes the byte-order-mark write. It is a bare socket.Send whose returned count is ignored, so a short send would go unnoticed. I'll route it through SendAll with the array's length, like the rest of the connection setup. Whatever the program does when SendAll fails on a reset socket still needs a look, to confirm it ends tracing quietly rather than throwing out of Main. The new test is meant to catch exactly that.

The tests should pin down two things. With a reading sink, every run exits 0 and exactly runs * 21 frames arrive. With a sink that resets each connection, every run still exits 0 well inside the minute, so neither a hang nor a crash slips through.